The authentication managers each refer to the sensor event type (eOAEEventType) by their own set of member names. This one still uses upper-case names such as OAE_EVENT_SUCCESS, OAE_EVENT_ABORT and OAE_EVENT_RE_START, while the sibling managers are moving to one shared vocabulary of OAE_Event_… names.

This manager should use that same shared vocabulary so it builds against the common event type and reads like the others. Behaviour must not change:

- restart handling stays the same;
- each event is logged as it is now;
- success ends in OnSuccessEvent;
- a cancelled operation ends in OnAbortEvent.

This manager reacts to sensor events in EventsHandlerSensor by switching on objSensorEvent.EventType. Most cases only write a trace line: good swipe, bad swipe, duplicate, queued, delayed, the three preemption events, flash completion, invalid bio unit and no match. A few cases carry real behaviour. The restart case calls ReStartOperation, but only when m_isensor.IsTransactionInProgress() is false. The success case logs and later calls StopTransaction. The abort case unhooks the OAEUpdates handler and stops the transaction. Two other places also use the event type. The stop path records an abort unless the recorded event is already success, and then calls AbortTransaction. A later switch on m_eTransactionEvent dispatches to OnAbortEvent or OnSuccessEvent.

The problem is naming, not logic. The other managers are converging on a single set of OAE_Event_ names for the shared eOAEEventType: OAE_Event_AuthenticationSuccessful, OAE_Event_OperationCancelled, OAE_Event_OperationCompleted, OAE_Event_SensorRemoved and so on. This file is the odd one out with its OAE_EVENT_ spellings. Once the enum carries only the unified names, this file would probably stop building. Until then, it makes it hard to see that the managers handle the same events.

I considered keeping the old spellings alive as enum aliases. I prefer renaming every use here. Aliases would leave two names for each value and keep the managers drifting apart. Some of the trace strings already say "OAE_Event_GoodSwipe" and "OAE_Event_BadSwipe", which suggests these names were the intended ones all along. So I map each reference to its unified counterpart:

- success and abort become AuthenticationSuccessful and OperationCancelled;
- good and bad swipe become GoodSwipe and BadSwipe;
- the queue, delay and flash events get their CamelCase forms;
- the preemption events become RequestPreemption, OperationPreempted and PreemptionRejected;
- no match becomes OperationNoMatch;
- the invalid device id becomes OAE_Event_WBFEvent_InvalidBioUnitID.

Three mappings need care because the new name is not a plain spelling change.

- **Restart.** The restart event maps to OAE_Event_OperationCompleted. Another manager treats that same event as "transaction complete" and also acts only when no transaction is in progress. The guard and the ReStartOperation call stay as they are, so behaviour on completion is unchanged.
- **Duplicate.** The duplicate-swipe case maps to OAE_Event_Duplicate_Enrollment. Its trace text "Event : Duplicate Swipe" stays as is, so the logs read the same.
- **Abort recording.** In the stop path, the abort is recorded as OperationCancelled. That is exactly the value the later dispatch switch matches to reach OnAbortEvent, and the value the event handler's cancel case matches. If the three places disagreed, a user cancel would quietly skip OnAbortEvent, so they must all use the same member.

Beyond this file, the sibling managers get the same treatment. They also change their eSDKType checks and dialog or message ids, which is their own concern. In this file only event names need to move. I still need to search the rest of the file for any other leftover OAE_EVENT_ reference, and check that every unified member I use actually exists in eOAEEventType.

A test should pin down the behaviour that depends on the mapping:

- an OperationCompleted event with no transaction in progress calls ReStartOperation, and with a transaction in progress does not;
- an AuthenticationSuccessful event leads to OnSuccessEvent;
- an OperationCancelled event, or a stop while a non-success transaction is running, leads to OnAbortEvent;
- a stop after success keeps the success event rather than overwriting it with the cancelled value.